The business service no longer compiles against the current entity model. The Zaltetro product mapping's part-number column is now named ObberenPartNumberId, and the old MAWorkshop job status enum is gone. Lookups between part numbers and Zaltetro product IDs, and the closed-job check on workshop process docs, must build and behave as before.

The part-number lookup queries tblZaltetroProducts. It filters by productPartNumbers.Contains(p.PalladiumPartNumberId) and builds a dictionary from that column to ZaltetroProductId. Unmatched part numbers default to 0. The mapping entity now exposes the column as ObberenPartNumberId, so both the filter and the dictionary key have to use that name. Nothing else changes: it is still one query, and the default-to-0 behaviour stays. The other services that build the reverse ZaltetroProductId-to-part-number dictionary need the same rename. I'll keep the rename consistent everywhere rather than adding a compatibility alias.

The closed-job check compares JobStatusType against (int)MAWorkshop.JobStatusType.Closed. I'm pointing it at Palladium.Common.Enums.WSJobStatus.Closed instead. The risk is the numeric value: if WSJobStatus.Closed doesn't hold the same integer that is stored in tblWSProcessDoc, the returned set of closed ProcessDocIDs silently changes. I still need to confirm that value. A test should pin down that closed docs are returned and open ones are not. A second test should check that a part number with no match maps to 0.